Confirming a stock transfer OUT does not leave the warehouse data consistent. The capacity and status of the source location in WarehouseStockLimit are not recalculated correctly. The follow-up statements for the serial-numbered stock row also lack the row's status, ID and creation date. After a transfer out, StockTable, LocationBalQtyLimit and WarehouseStockLimit should reflect the move: updated quantity and status, the location's balance, and a freed location reopened with its recomputed capacity.

In the OUT update path I read the StockTable row by SerialNo and CompanyID, but I only select ItemCode and Quantity. Later steps in this method probably need more of the row: its Status, its ID and its Created value, which go into the @intStatus, @dblSrvID and @strCreated parameters. So I select those three columns as well and copy them across when the reader has rows. I use GetValue for all four copied columns, ItemCode included, rather than typed getters. That passes a NULL through as DBNull instead of throwing, and it does not assume the provider's column types. I need to confirm those parameters are declared on sqlcmd before this point and are consumed by the statements that follow.

The WarehouseStockLimit update is broken by how the SQL is built. The first Append already adds the WHERE on WarehouseCode. When inLocationMaxQty is 0, a second Append adds ", [Status] = 1 WHERE ...", which yields a SET after a WHERE and a second WHERE. I will stop the first Append after the Capacity assignment and let each branch add its own Status and WHERE. The other branch probably already appends its own WHERE, but I need to check that it does, or that statement would update every row. A test should seed a Warehouse with LocationLength 10 and a limit row at capacity 0, status 1. After the transfer out, it should assert "BOLT 3 0" on StockTable, BalanceQty 3 for A1, and "10 0" for capacity and status.